Several gun tests in the rule tests and job tests start with the same five-line preamble. Each loads the Field scene, takes the scene's gun, sets a few inspector values, steps once so Awake runs, then waits past the first fire-rate delay. The copies add noise to every test and could drift apart. I want that setup to live in one place on the shared test base. Each test should state only the inspector values it cares about, and behaviour should stay the same.

Right now each of these tests does the same thing in the same order. It calls Scenes.Load("Field"), takes Scenes.gun, and mutates fields such as SemiAuto, currentBulletsInMagazine, AmmoPackMax, InfinityAmmo or totalBulletsFireInSingleShoot. Then it calls Scenes.Step() and Scenes.Wait(0.3f). The order is the point: the values must be set before the Step that runs Awake, and the 0.3 s wait gets the gun past its first FireRate, so the first Shoot is not swallowed. I'll put this on SceneTest as a protected static helper that takes an Action<Gun>. The callback runs between Load and Step, which keeps the "before Awake" guarantee. The helper returns Scenes.gun. I'll also document the timing so nobody moves the callback after the Step.

I'm not going to return a half-set-up gun and leave Step and Wait to the caller. That would split the sequence again and make the ordering easy to break. Named parameters for each field would also be wrong, because the tests touch different fields. Tests that set several fields, like the short-ammo-pack theory that reads its infinity argument, can use a block lambda that captures the parameter. The same preamble sits in JobTests, so those tests move to the helper too. Grepping for other copies still needs doing. No new test is needed. The existing assertions on Clip, AmmoPack and bullet counts must still pass unchanged, and that is what pins the behaviour.